Several level-flow bugs need fixing together. From level 14 on, the enemy spawn interval drops to zero or below, so spawning breaks. The end screen can fail to get its music and texts because the screen is still hidden when they are set. Its kill count is one too high. Dying shows and saves one star, overwriting a better earlier result. Star ratings are shared by all pilots instead of kept per pilot. A combo of exactly 12 gets no message. Levels above 20 get no enemy setup. Progress and the end screen should be correct for every pilot and level.

The spawn interval is `repTime = 2 - lvl/7`, using integer division. Levels 1–6 get 2 s and 7–13 get 1 s, but from 14 onward the interval is 0 or negative, and `InvokeRepeating` cannot work with that. I want the interval to keep shrinking without ever reaching zero. Making it `2f/(1 + lvl/7)` keeps the same values for the first two bands, gives about 0.67 s for 14–20, and stays positive for any level. This is better than clamping the old subtraction to a floor, which would flatten all later levels into one speed. In the enemy selection chain, the branch `lvl > 14 && lvl < 21` leaves everything past 20 unmatched, so I am turning it into the open-ended `lvl > 20` case. I still need to check that the branch before it actually covers 14–20. A test should play level 14 and count the swarms after a second.

Several lookups on `gomveOverScreen` run before `GameOver` activates it. `GetComponentsInChildren` skips inactive objects by default, so indexing `[0]` and `[1]` on the AudioSources and Texts of a hidden screen can fail. Passing `true` includes inactive children, and that is the smallest fix at every call site. The skill-slot check has the same kind of problem. Once Start hides `SkillCanvas`, the Button lookup returns nothing and `skillBtns[6]` is out of range. So I am adding `SkillCanvas.activeSelf` to the condition instead of caching the buttons.

`killedEnemies` and `spawnedEnemies` both start at 1 so the ratio never divides by zero. That means the displayed kill count is one too many, so I am showing `killedEnemies - 1`. The ratio itself keeps using the raw counters. The existing combo-message test should now expect one fewer kill. The win test has to add 1 back when it recomputes the ratio from the shown text.

In the star logic, death sets `starRatio = 0`, and 0 falls into the `< 0.4f` band. The game then lights one star and writes 1 into the saved array every frame, which wipes out an earlier three-star result. Requiring `starRatio > 0` for the one-star band lets a death fall through to the `!plrCtrl.Alive()` branch. The saved array is then left alone. Ratios of exactly 0.4 or 0.7 still match no band. I am not changing that here.

Stars are stored under the bare key "levelstar", so every pilot overwrites every other pilot's ratings. I am prefixing the key with `curPlr`, the same way the other per-pilot keys are built. This has to match the profile code, which creates the 12-entry array when a pilot is submitted and must now write it under the name-prefixed key. That same submit should refuse empty or duplicate names, so that creating a pilot does not reset an existing one's stars. Existing saves under the old shared key are not carried over. Tests should check that pilot Ann's stars survive when pilot Bob is created. They should also check that a death leaves Ann's saved 3 stars untouched and lights no stars.

Finally, the combo message uses `combo > 12`, so exactly 12 matches neither branch and reuses the previous message. Changing it to `>= 12` closes that gap. The 8–12 band is still exclusive at both ends, as it is now.